The deform-entry code in MeshController is hard to read. It has a leftover "New -" comment, and the front sphere-cast hit is named for left/right sides although it detects the front. A distance variable is set to `hit.distance` and then immediately overwritten. This should be tidied so the code says what it does, with no change in behaviour.

When the wide deform-enter sphere cast hits, the code casts a second sphere with FrontSideDetectionSphereCastRadius and uses that hit point as finalDetectionPos. If that second cast misses, it raycasts against _meshZPlane and steps along mouseRay by the resulting distance. The second hit is called sphereHitLeftRight, which does not match its purpose. The fallback first sets rayDistance to hit.distance and then passes it as an out parameter. Plane.Raycast always writes that parameter, so the initial value is never read, and it only suggests a fallback that doesn't exist.

I'll rename the hit to frontHit, declare rayDistance inline as an out variable, and drop the "New -" tag from the comment. I'm not reconsidering what happens when the plane raycast fails. Behaviour should stay identical, so checking that deformation still engages at the same positions, both with and without the front cast hitting, is enough. The same kind of naming cleanup is happening in the other gameplay scripts.